The friend-following code in the Creatures namespace is hard to read because its locals have meaningless names. In FindFollowFriendID the running best score is called num, and in FindFollowFriendInWorld the friend's ID is called b. This makes the selection loop and the two world scans hard to follow and easy to misread. Other files in the mod are getting the same cleanup. I want these locals to have descriptive names so the logic can be understood at a glance. Behaviour must stay exactly the same, including which friend is picked and when a creature is found.

FindFollowFriendID walks SocialMemory.relationShips and keeps the subjectID of the best qualifying relationship. A relationship qualifies when its like is at least 0.75, is at least the running best, and its subject is not in State.DeadFriendIDs. Once the running best equals 1f, a further candidate replaces it only if UnityEngine.Random.value < 0.5f. That running best is a float called num. FindFollowFriendInWorld stores the returned ID in a local called b and returns early if it equals default(EntityID). It then scans each abstract room's creatures list, and each room's entitiesInDens list, comparing IDs against b. Neither name says what the value is, so a reader has to trace back to the assignment every time.

The need is readability only, so the fix is a pure rename. I am calling num bestLike because it always holds the like value of the current pick, and that makes the `bestLike != 1f` coin-flip clause read the way the comment above it describes. I am calling b friendID because it is the output of FindFollowFriendID. I considered restructuring the long condition into early continues, or caching relationShips[i] in a local. I am not doing either: that risks subtly reordering the Random.value call, which is evaluated only when the earlier conditions pass, and changing it would alter RNG consumption. Keeping the rename mechanical leaves evaluation order and short-circuiting untouched.

There are few edge cases, but I need to catch every use. friendID appears in the early-return check and in both ID comparisons in the world scans. bestLike appears in the >= test, the != 1f test and the assignment. Missing one would be a compile error, not a silent bug, unless some other local with the old name were in scope. I should check that no other num or b is declared nearby that could shadow or be confused. The same naming pass goes across the other creature files in parallel, but nothing there depends on these locals.

A test would only need to confirm unchanged behaviour. With a seeded Random, the chosen friend ID for a fixed relationships list should be identical before and after. That list should include ties at exactly 1f, entries below 0.75, and dead IDs. FindFollowFriendInWorld should still locate the same creature whether it is in a room or in a den.